The enum helpers in TORVODEX.Shared.Enums crash in two cases. Listing values throws for enums whose underlying type is not int, such as the byte-based ones. Getting a description throws for undefined or combined flags values. Both should return sensible results instead of throwing.

The list-building helper unboxes the result of Enum.Parse with a plain (int) cast. Unboxing needs the exact underlying type, so a byte-backed enum throws InvalidCastException. Convert.ToInt32 goes through IConvertible, which enums implement, and it widens byte, short and similar types without trouble. It can still overflow for values outside int's range in long- or uint-backed enums, which probably are not used here. The existing comment also needs rewording, because it describes the throw as the current behaviour.

In the description helper, value.ToString() gives a number or a comma-joined list for undefined or combined flags values. GetRuntimeField then finds no field, fi is null, and the GetCustomAttributes call fails. The simplest fix is to return that ToString text when fi is null. That keeps the output readable and avoids inventing a flag-splitting description scheme. Tests should cover a byte-based enum listing, an undefined numeric value, and a combined flags value returning its ToString text.